Restoring finance data from a backup database runs a long series of delete, insert and update statements against the live database. If any step fails partway through, the live database is left half-restored: some finance tables are replaced and others are not. The restore should be all-or-nothing. The audit-log copy also compares dates as locale-formatted text, which is fragile and should use a real date comparison.

At present the restore opens an OleDbConnection and reuses one OleDbCommand for every statement, each with a 180-second timeout. The statements delete finance rows, copy rows back from the restored file via the IN clause, copy AuditLog entries newer than the cutoff dtg, reset the finance ComboOption range, and update FinanceYearBegin/FinanceYearEnd in General. Each statement commits on its own, so a timeout or error in any of them leaves the live data inconsistent. I'll start a transaction right after cnn.Open(), attach it to cmd before any statements run, and commit after the final General update. If an exception escapes, the transaction is never committed, so the work should roll back when the connection is disposed. I need to confirm the enclosing using/catch handles that, and that any reader executed on cmd inside the block is also enlisted, because OleDb rejects commands missing the active transaction.

For the AuditLog insert, CDATE on dtg.ToShortDateString() depends on the current culture and Jet's own date parsing. A positional ? parameter with OleDbType.Date avoids that. Because cmd is reused, I must clear its Parameters right after that statement, or later commands will carry an unused parameter. The year-range update still formats its dates as strings; that can be handled separately. A test should force a failure midway and confirm that no finance tables have changed, and should check the audit cutoff under a non-US culture.